The BGM settings dialog, opened from the settings menu, should show how much room is left on the camera's card, and should show it in gigabytes. It probably does not do this reliably today. Users need a readable free-space figure to know whether more songs will fit before they register them.

The existing test opens the BGM dialog from the settings menu and waits until the dialog is enabled and "textBoxCameraList" lists "Song". At that point it records the camera list and clicks "buttonRegist". That moment is when the camera's contents have been read, so the free-space figure in "label2" should also be filled in. I'll read the label's text there, alongside the list. The card is 2 GB, less what is already on it.

I'll assert only that the text ends with "GB" and not an exact number. The exact value depends on file sizes and number formatting, and pinning it would make the test brittle. The unit is what the task is about. If the branch that records the list is never reached, `shown` and `room` stay null and the earlier assertion on `shown` fails, which is what I want. The dialog code that computes and formats the room still needs a look to make sure it uses GB. The rest of the test, including the 48000 sample-rate check, stays as it is.